The gems form reads the all-gems craft threshold through a bare `Features` reference brought in by a settings-namespace import. Other view models reach feature settings through `AppModel.Settings.Features`. This form should do the same, so feature lookups stay consistent and the stale import can go.

In the crafting state with a non-null gem list, the gems view model counts craftable pairs with `GemsHelper.GetGemsCraftPairCount`. It then enables `CraftAllGemsEnabled` when that count is at least `Features.AllGemsCraftPairCount`. `Features` resolves only through the `Assets.Model.Base.AppModel.Settings` using directive. The MyItems view model is moving from a short `Settings.Features` form to `AppModel.Settings.Features`, so feature access is being standardised on one entry point. This form is still the odd one out.

I'll qualify the lookup as `AppModel.Settings.Features.AllGemsCraftPairCount` and drop the settings using directive. I still need to check that `AppModel` resolves here through the imports that remain; the MyItems file needed `Assets.Model` for that. Behaviour should not change: the same `>=` comparison, and `false` outside crafting or when `gems` is null. A test should pin exactly that: the flag is true when the pair count equals the threshold, false one below it, and false when not crafting.